When a document or folder is moved by calling the tree's drop method directly, as a test does, the tree's Moved notification never fires. Only a real mouse drag raises it. Anything that listens for Moved, such as the main form redrawing after a move, misses those moves. The tree should raise Moved for every move that actually takes place, however the drop is triggered, and never for a refused drop.

The drag-drop handler works out the target node and the half of it the pointer is on, and calls DropOn. It invokes Moved only when DropOn returns true. DropOn itself picks the parent and index, refuses the trash and anything inside it, and returns whatever Work.Move returns. So the event belongs to the mouse path and not to the move. A caller that goes straight to DropOn gets the true result but no Moved. I want to drive drops from a test without faking DragEventArgs, so the event has to live where the move happens.

I'll fold the trash checks and the Work.Move call into one guard that returns false. After it, I invoke Moved and return true. The drag handler then just calls DropOn and ignores the result, so a drag still raises the event exactly once. Refused drops must not raise it: a group, a folder into its own child, a drop on the trash, or a drop straight under 자료. The test should count Moved across two accepted drops and three refused ones and expect two. A Moved handler that rebuilds the tree, as the main form probably does, runs before DropOn returns, so the caller must not reuse TreeNodes it held before the drop.